Three problems in the customs-declaration delivery service need fixing. Changing a delivery's send quantity stores the new send date as the delivered date, when it should be the appointment send date. The indivisible-SKU check crashes for any SKU that has no level-3 pack detail; such SKUs should simply count as divisible. The order-status repair starts each batch in the background and returns at once, so callers think the repair is finished when it is not, and errors go unreported. It should finish every batch before returning, log failures, and keep going.

In the send-quantity update path, after `CheckSendDate()` and adjusting `CURRENT_SEND_QTY` by `_sendQty`, the code assigns `sendDate` to `_orgDelivery.DELIVERED_DATE`. The date here is a planned send date, not a record of delivery. So the delivered date is overwritten early and the appointment date is never updated. The fix is to write `sendDate` to `APPOINTMENT_SEND_DATE` and leave `DELIVERED_DATE` alone. Any reports or logic that read either field probably need a quick look to confirm they expect this.

`SetIsNoCutting` reads `.PACK_QTY` straight off the result of `_repo.Get<pack_detail>` for the SKU's `PACK_ID` at level "3". When no such row exists, that throws, and the doc comment even admits it. I'll use a null-conditional access, so `_packQty` becomes nullable. In C#, `_packQty > 0` is false when the value is null, so the existing condition already treats a missing pack detail as divisible and `_checkNoCutting` stays false. That is the behaviour we want, and it needs no extra branch. The summary comment should say this instead of warning about the exception.

The repair loop builds a `TaskContextWithWh` per batch and calls `Task.Run` without waiting. So the method returns before the repair finishes, batches can overlap, and exceptions inside the task never reach the surrounding catch. The loop's exit check (a batch shorter than 5 ends it) also probably depends on earlier batches being finished before the next query runs. I'll chain a `ContinueWith` that logs `t.Exception.InnerException?.Message` through `LogEx.LogInfo` when the task faults, then `Wait()` on the continuation. The continuation itself doesn't throw, so `Wait()` returns normally even when a batch fails, and the loop moves on to the next batch. I prefer this to rethrowing, because one bad batch should not stop the others. Running the batches one after another also means the per-batch lock names no longer have to guard against overlapping runs from this one caller. The comment about the task not being awaited has to be rewritten to match.

Tests should check four things. Updating the send quantity sets `APPOINTMENT_SEND_DATE` and leaves `DELIVERED_DATE` unchanged. A SKU without a level-3 pack detail yields `_checkNoCutting` false without throwing. The repair method returns only after all batches have run. A batch that throws is logged, and the batches after it are still processed.